Several business classes carry near-identical private or public helpers that return the highest orderid (or, for taswya, the highest Processno) written by the current workstation. They add duplicated, misleading code beside the numbering logic that is actually relied on. They should go, leaving numbering behaviour unchanged.

In this class, MaxOrderkNo runs "select max(orderid) from suppliersaccounts where stationid=@stationid" and parses the scalar into an int, so a NULL maximum becomes 0. Almost the same method appears in other classes against orders, offers and suppliersaccounts. One variant also excludes CashierBill rows, and MaxProcessNo does the same thing for taswya. Next to helpers that compute a next number across all stations, a station-scoped maximum is easy to pick up by mistake and yields numbers that can collide between stations. As far as I can tell nothing depends on these copies anymore, so I want them gone rather than folded into one shared helper. Keeping a shared helper would preserve the very API I want people to stop using.

Before deleting, I need to search the whole solution for MaxOrderkNo and MaxProcessNo, including public callers from forms. Any remaining call has to move to the all-station next-number or uniqueness routines, such as the ReverseNo check that stays in this class. The build compiling cleanly is the main guard. A test should confirm that saving a new order still receives a unique number when another station has written a higher orderid.